The test that runs the project's own suite locates the 001_BradeVik client folder by walking up from the test binary's output directory until it finds one containing "Assets". That depends on where the build puts its output, and it fails badly if the folder is never found. The client folder should be located reliably, whatever the output location is.

Right now ProjectSuitePassesOnTheShippedData starts at AppContext.BaseDirectory and calls Path.GetDirectoryName in a loop until it finds a directory holding 001_BradeVik/Assets. If the output lands outside the repository tree, for example in a redirected or shared build directory, the search never finds it. GetDirectoryName then returns null at the root, and Path.Combine throws. I also don't like that the result depends on where the build writes its output. The test source file has a fixed place in the repository, so I'll find the client folder from that instead.

I'll add a small ClientFolder helper that takes a [CallerFilePath] default parameter. It goes up two levels from this file's directory, into 001_BradeVik, and normalises the result with Path.GetFullPath. That two-level relationship to the test file's location probably holds, but I should confirm it. The catch is that CallerFilePath is fixed at compile time, so this assumes the tests run on the machine that built them. That is fine for this suite. The try/finally that restores the working directory stays as it is, and no other file needs to change. The test itself pins the behaviour: the suite must pass when run from that folder.